The bill list screens (sales, sales returns, stock overflow, stock loss, stocktaking, transfers) each call list, detail and delete requests through `NetworkRequestEnum`, but the operation names follow no shared convention. Some use Get/Del prefixes, some are SCREAMING_CASE, some carry a POSErp_ prefix. This makes the operations hard to find and easy to misuse. The operation names should follow one consistent pattern for every bill list screen.

In the sales bill list, the paging load calls `NetworkRequestEnum.GetSaleBillList`. `ShowBillDetail` passes `GetSaleBillDetails` with the Id from the current row's `SaleBillResponse` Tag, and `DeleteBill` passes `DelSaleBill`. The other list forms each use their own naming style: `ERP_SALE_BACK_BILL_LIST_QUERY`, `POSErp_StockLoseOrder_GetList`, `CalmebexStockTakingOrderListRequest`, `GetTransfersOrderList`. I'm settling on one scheme. The base name of the list is the list operation, and "Query" and "Delete" are added for detail and removal: `SaleBillList`, `SaleBillListQuery`, `SaleBillListDelete`.

This is a pure rename. The request types, the `SaleBillListResponse` handling and the Id read from `CurrentRow.Tag` all stay as they are. I'm not touching the existing reliance on the current row instead of the `billId` argument. The enum definition has to change, and so does whatever maps each enum value to its `IErpAPI` endpoint, probably in a dispatcher I still need to check. Every remaining reference, including the transfers form's second detail call, must compile against the new names. Each renamed member has to keep its old endpoint, because swapping list, detail and delete would break things silently. A test should check that each new enum value resolves to the same endpoint its old name used.